Double-clicking an assay or tool in the assay trees does not behave like picking it from the new-assay menu. The menu places a new step just above the last entry of the project's assay list and records it for undo. A double click instead loads the tree item through a separate path, so it probably lands somewhere else in the list. A double click should add the item the same way the menu does. Custom assays from the tree must also keep their own settings, and not be replaced by a default assay that has the same header.

Today the tree's double-click handler calls CmdLoadAssay directly with the Assay bound to the clicked item. CmdAddAssay is the menu's command. It accepts only a string header, and CanExecute checks that the parameter is a string. It matches the header by substring in a fixed order ("Kinetics" first, and so on) and builds a fresh assay for the branch that matches. The two entry points therefore differ. CmdLoadAssay probably appends the assay at the end of AssayCollection, while the menu keeps a new step just above the final entry and goes through the undo recording in Execute.

I could find the tree item's header and send that string to CmdAddAssay. That would lose a custom assay's configuration, because each header branch builds a default assay. So I let CmdAddAssay accept an Assay as well and test for it first. If the parameter is an Assay, I set assayHeader to an empty string so the existing null guard still passes. The branch chain then starts with a tree-assay case that calls a new helper, AddTreeAssay. This helper records Count - 1 as the index of the current last entry and loads the assay itself through CmdLoadAssay. It then moves that former last entry to the end, which leaves the new assay directly above it. CanExecute must accept Assay too. The double-click handler switches to CmdAddAssay for both CanExecute and Execute, and its summary comment changes to match.

Some edge cases need care. If AssayCollection is empty, the saved index is -1 and Move would fail, so I still need to check whether the list can be empty when this runs. I also need to confirm that CmdLoadAssay really appends at the end. Whatever follows the branch chain in Execute, probably including the undo step, should now apply to tree additions as well, and I want to check that. A test should pin down several things. After adding a tree assay, the new assay sits at Count - 2 and the previous last entry is at the end. The added object keeps its custom settings. CanExecute returns true for an Assay. String headers still take the same branches as before.